Under Mono, the date pickers on the reporter form sometimes show stale text. When the only change to a picker is its display format, for example when the calendar opens on the date it holds, when Backspace blanks it, or when leaving Actual Start blanks the finish and expected finish, the picker is not redrawn. The user then sees a date that no longer matches what the picker holds. Every such change should be visible at once on all three pickers.

The pickers show a blank by switching CustomFormat rather than by holding a null value. The close-up handler, the helper that loads a date string into a picker, and the Leave rules for the task fields all change CustomFormat, and sometimes they change only that. Mono's DateTimePicker repaints when Value changes but not when only CustomFormat changes, so the control keeps its old text. The direct fix is to call Invalidate on the picker wherever the format may change on its own. That means DateTimePickerCloseUp, the end of the shared loader (called every time, since which branch ran does not matter), and the method that saves the task after the Leave rules, which invalidates all three pickers next to the existing treeViewTask.Invalidate. Pushing a dummy Value to force a repaint would trigger ValueChanged logic, so I am not doing that.

The test selects a todo task, hooks Invalidated on dateTimePickerActualStart, ActualEnd and ExpectEnd, and checks three paths. The first invokes the non-public OnDropDown through reflection, so the calendar opens on the held date. The second sends Backspace through dateTimePickerActualStart_KeyDown. The third leaves Actual Start, which should blank the finish and expected finish and redraw both. The test only asserts that an invalidation happened, since pixel output under Mono cannot be checked reliably.